The four special animations (bark, leg lift, roll and relaxed sit) are referred to throughout the pet's code by bare sprite-row numbers. The same values are repeated in the menu toggle, the bark and start routines, the per-frame timing, the diagnostic throttle, the shadow logic and the bush preview. A reader has to remember which number means which animation, and if the sprite sheet is ever reordered, a missed occurrence silently plays the wrong animation. I want each special row named once and used by that name everywhere, with behaviour exactly as it is today.

The pet's window code selects sprite rows with integer literals. Row 11 is the bark. Bark calls Play and Present with it, and the frame loop spreads that row's frames over bark.Duration and takes the column from bark.MouthFrame. Row 12 is the leg-lift pose the antic presents while the bush scene runs. Row 13 is the roll, which takes its frame from RollAnimation. Row 14 is the relaxed sit, which takes its frame from SittingAnimation. Several branches read these numbers. The automatic bark is suppressed while actionRow is 13 or 14. The diagnostic snapshot shortens its interval to 0.08 s for those same two rows. The shadow treats 12 and 13 as moving, alongside 1 and 2. Switching off the relaxed-sit preference ends an action only when it equals 14. The bush preview code elsewhere also draws row 12.

Nothing here is broken today, but meaning only exists in comments like "roll (row 13)". The same literal is scattered across a dozen sites in more than one file. If an artist inserts a row, or these get renumbered, each comparison has to be found by hand. Missing one produces no compile error, only a dog that barks mid-roll or casts the wrong shadow.

The natural home for the names is SpriteBank, because it already owns Counts, indexed by row, and Get(row, column). I plan plain integer constants there: BarkRow, LegLiftRow, RollRow and SitRow. An enum is the other option the code suggests, but Play, Present, Counts and Get all take or index by int, and actionRow is an int holding -1 for "no action". An enum would force casts at every call and in the Counts lookup, adding noise without real safety. Constants keep every call site a drop-in rename.

I keep the scope to these four rows. Rows 0, 1, 2, 4 and 6 (idle, walking, the fall and drag poses, the 0.13 s special case) remain numeric here. Naming them is a reasonable follow-up but would widen the change past the named actions the question is about. The comments that mention "row 13", "row 14" and "rows 1, 2, 12 and 13" can stay as documentation, since the constants still carry those values. The comparison logic itself keeps its form. For example, rate is still Duration divided by the bark row's count, and the frame-out-of-range check still clears actionRow to -1.

The constants must keep exactly the values 11, 12, 13 and 14. This is a pure rename, so every comparison must resolve to the same row it did before. I also have to update the other file's preview loop, which draws frames 0, 2, 3 and 5 of the leg-lift row. Otherwise a literal 12 survives there and defeats the point. After this pass I should search both files for any remaining 11 to 14 used as a row index, because columns and timing values share those digits and must not be touched.

A test should pin the mapping: BarkRow, LegLiftRow, RollRow and SitRow equal 11, 12, 13 and 14, and each is a valid index into SpriteBank.Counts. It is also worth asserting that the frames SittingAnimation.FrameAt and RollAnimation.FrameAt produce stay below Counts for their rows, and that the leg-lift column values used by the antic (up to 5) fit that row's count. That way a future renumbering fails loudly instead of ending the action early.